The level preview window's mediator still refers to the in-game panel's state enum through the old `UI.Panel` import and the nested `InGamePanel.InGamePanelStateType` form. The in-game panel code has been reorganized under `UI.Panel.InGamePanel`, so this mediator needs to build against it. It also imports several offer, tournament, conditional-offer and side-menu namespaces it does not use. Closing the preview must still put the HUD back into its map state. The unlimited-booster timer text must read exactly as it does today.

Today the mediator's close path disposes tweens, closes `LevelPreviewBoosters`, and calls `m_eventHolder.OnSwitchInGamePanelState(InGamePanel.InGamePanelStateType.MapPanelState)` before disposing the bag event controller. That call depends on `using UI.Panel;` and on `InGamePanelStateType` being nested inside an `InGamePanel` class. The in-game panel now lives under `UI.Panel.InGamePanel`, and its controllers, such as `CommonPanelLevelController`, derive from an `InGamePanelState` and are driven by an `InGamePanelStateMachine`. So the mediator's qualified reference probably no longer resolves. The in-game menu mediator has the same call and needs the same fix.

I will import `UI.Panel.InGamePanel` instead of `UI.Panel` and refer to `InGamePanelStateType.MapPanelState` directly. The other option is to keep the nested form with a fully qualified name. That reads worse and would break again if the enum moves within the namespace. The value passed is still `MapPanelState`, so closing the preview should return the HUD to the map state as before. I still need to confirm that the enum now sits directly in `UI.Panel.InGamePanel`, and that the event holder's `OnSwitchInGamePanelState` takes that type.

While the import list is open, I'll drop the usings this file does not use: the tournament events, the side-menu offer controller, offers and view models, conditional offers, the side-menu offers UI, the common-events-progress view model, and the offer view model. Before deleting them, I want to make sure no type here still resolves only through one of them, for example something in the bag or flower controllers or the cup preview controller. The compiler will catch any I miss.

The booster timer line currently calls `Fmt.FmtInterval((int)timeLeft, noSeconds: false, showZero: true)`. I will pass the two flags positionally as `false, true`. That keeps the call from depending on the parameter names, which may not match `Fmt` as it now stands. It only behaves the same if those two parameters still come second and third, in that order. I need to check that in `Fmt` before relying on it, otherwise seconds or zero display could silently flip. A test should pin the formatted string for a few `timeLeft` values, including zero and sub-minute values. A second test should check that closing the preview raises the panel switch with `MapPanelState`.